When a card has dropped and is waiting for room in the hand (the Beyond state), discarding a hand card lets it take the freed place, but playing a hand card does not. Playing should free the place the same way. Also, a card that is fading out of the hand should no longer be draggable.

Right now OnEndDrag has two ways for a card to leave the hand. If it was dropped on the delete area, it calls Delet_Card, which checks manger.Beyond and Bey_Card and hands the freed place to the waiting card. If the card was played instead, after Use_Card it calls Card_Manger.Instance.Card_Des(material, card.Card_index, gameObject) directly. That path never looks at Beyond, so a dropped card stays stuck waiting while the hand has a free place. I'll route both paths through one method and rename Delet_Card to Leave_Hand, since it no longer applies only to deletion. That is simpler than copying the Beyond check into the play branch.

Once a card is on its way out it is still on screen while it fades. To stop it being dragged again, Leave_Hand sets enabled = false first. I still need to confirm that Leave_Hand's non-Beyond branch still ends in Card_Des, so a normal play behaves as before. The test should add a card while the hand is full, drag a hand card onto Player, and then check that the waiting TimeLow card ends up in the hand with the expected kinds in order.